The history statistics code has doc comments in a mix of Polish and English. Contributors who do not read Polish cannot follow them. The class summary also points readers to the wrong source of raw history records. The comments should be plain English and should describe accurately where records come from and how uptime is computed.

Today the summaries on `TargetStatistics`, `StatisticsCalculator` and `Compute` are half-translated Polish ("dane do raportu", "Naive liczenie raportu", "Dla pojedynczego targetu liczy uptime"). The calculator summary also crefs `HistoryService` as the provider of raw records. I believe the records are actually supplied through `HistoryReader`, so I will check that this type exists and is the real source before I point the cref at it. A wrong cref sends readers to the wrong type, and a cref to a missing type makes the doc build warn. I am rewriting the wording rather than just glossing it.

The `Compute` comment says "for a single target", but the method takes an enumerable of records and returns a list of `TargetStatistics`. "For each target" therefore matches what it does. I will keep the existing semantics in the text: uptime is time spent "Up" over the counted intervals, the intervals come from consecutive state changes, and the last record is extended to `end`. This is documentation only, so no behaviour changes and no test is needed beyond a clean build with XML doc warnings enabled. Sibling files in the history and logging area probably carry similar Polish comments and are worth a look in the same pass.